The UI test suite covers only a few of the main window's actions. The toolbar test checks the intraday toggle but not the button that stops a running action. Nothing checks that silently simulating a portfolio runs every share to its last date, or that optimizing a portfolio writes a result file listing its variants. Nothing checks that adding a share to a custom portfolio from the tree's context menu really adds it and saves it. These are everyday workflows, and regressions in them go unnoticed. I want tests that exercise each of them through the real form.

The existing toolbar test reads the private field toolBarButtonIntraday by reflection and flips its Pushed state. It then invokes toolbarButtonView_ButtonClick, passing button.Parent as the sender, and asserts that Configuration.IntradayModus has toggled. That handler dispatches on the clicked button, so the stop button can be driven the same way. I'd rather extend this test than write a second one that repeats the setup. I'll rename it so it says it covers both buttons, look up the ToolBar once with Find<ToolBar>(form)[0], and pass that same instance as the sender for both clicks.

For the stop button, the observable effect should be that Configuration.TerminateAction becomes true. I'll set it to false before the click so the assertion proves something. I'll also reset it to false afterwards. A leftover true flag would probably make the next action that runs in the same program context stop at once, which would show up as a confusing failure somewhere else.

The trade control tests need a portfolio that actually holds shares. I'll build it with the PortfolioWithShares helper, switch to ViewsAvailable.UserTradeView so that a TradeControl exists on the form, and trigger the handler through Click. After buttonSimulatePortfolioSilent_Click, the portfolio's two data items should each have TradeStep.DateIndex equal to TradeStep.DateMaxIndex. I'll check every share, not just the first, because the point is that the silent run steps through all of them. For buttonOptimizePortfolio_New_Click, the result shows up on disk. The CSV should sit under Directories.TradeSystemsTemplatesPath, named from the portfolio name, " _ ", and the trade system name. A file with only a header would mean no variant was evaluated, so I'll assert that it has more than one line. This needs File, so I have to check that System.IO is imported in the test file.

The tree test is the most involved. I'll create a source portfolio with one share and an empty target. I'll find the TreeViewCustomPorfolios, fill it from the program context, and make its tab page the selected tab of the parent TabControl. The form probably decides which tree the context menu acts on from the active tab, so leaving another tab selected could make the test act on the wrong tree. I'll expand the source node and select its first child, which is the share. The submenu of menuItemAddAssetToPortfolio seems to be filled only when the parent item is selected, so I'll call menuItemAddAssetToPortfolio_Select first. Then I'll read the menu by reflection and call PerformClick on the entry whose Text matches the target's name. I need to confirm that a Node helper for finding a tree node by text exists, or add one.

For that test I'll check two things. The target's first data item must be the same instance as the source's, because adding an asset should link the existing share rather than make a copy. The target's XML file, found through the IXMLSerializable path plus the portfolio name, must contain the share's ID, which proves the change was saved and not just held in memory.

Nothing outside the test file should need to change, as long as the helpers Find, Call, Click, PortfolioWithShares and Node already exist. I still need to confirm that each of these private handler and field names matches what the form and TradeControl declare. The reflection lookups would otherwise fail at runtime rather than at compile time.